The "LIVE" marker and the overlay text lines on the vision display are placed in image coordinates. Their position and spacing therefore depend on the image size and on the zoom. They can drift out of view or overlap. They should stay fixed at the view's top-left and bottom-left in readable screen pixels, whatever image is shown.

Right now the live label is set at x 0, y Image.Height in the "#" image space, so it sits at the image's bottom edge. When no image is loaded it falls back to y 0. The addText helper also works in "#". It spaces lines by Math.Max(20, Image.Height / 25.0) image pixels. So a large image gives huge spacing, and panning or zooming moves the text with the image. The overlay is meant as status information about the view, not about the image, so the image space is the wrong frame.

I'll switch both labels to the "*" screen space. The live marker goes to x 2, Height - 2 of the control. Text lines step by Font.Height + 2, with the same 2-pixel left margin. This drops the null-image branches completely. One thing to check is label alignment: with y at Height - 2, the label's anchor decides whether the text draws inside the control. A test should pin that labels land at the same screen place whether or not an image is loaded.